The panel shell's density, header-size and strength options use a different vocabulary from the rest of the library. Density says Dense/Relaxed and header size says Small/Large/ExtraLarge, where the size profiles say Compact/Comfortable. Shell strength uses None through VeryStrong, and surface strength uses its own Subtle-to-Overlay names. Callers have to learn several overlapping scales. The panel shell options should use the shared names instead: Compact, Normal and Comfortable for density; Compact, Comfortable and Hero for header size; and ThemeDefault plus Level1–Level6 for strength. Unknown values must still fall back to the same defaults as today.

The shell normalizers are simple whitelists. NormalizeDensity returns the value if it is Dense, Normal or Relaxed, and otherwise returns Normal. NormalizeHeaderSize accepts None, Thin, Small, Normal, Large and ExtraLarge, and falls back to Normal. NormalizeStrength accepts ThemeDefault plus None, VeryLight, Light, Normal, Strong and VeryStrong, and falls back to ThemeDefault. Its doc comment stresses that the fallback is ThemeDefault "not None". The problem is not the logic; it is the member names. Surface strength is being moved to Level1–Level6 at the same time, and the size profiles talk in Compact/Default/Comfortable. The shell enums should line up with that.

I'll rename the members where the shell enums are declared and update these whitelists to match. The control flow and both fallbacks stay as they are. Once strength has no None member, the "not None" remark in the comment no longer makes sense, so I'll cut it to "fall back to ThemeDefault." Making the strength scale numbered, rather than inventing new adjectives, is deliberate. It matches the surface strength scale one-for-one, and it stops "Normal" from meaning something different in the density, header-size and strength enums.

Every reference to the old member names elsewhere needs a look and an update. That includes padding and header-height lookups, strength-to-alpha tables, designer defaults and any serialized settings. I also need to check that the old-to-new mapping keeps the same underlying integer values. If it does not, anything persisted as a number will quietly shift by a level or land in the fallback. Tests should pin three things. Each declared member of all three enums must normalize to itself. An out-of-range cast must give Normal for density and header size, and ThemeDefault for strength. Level1 must be accepted as a real level and not swallowed by the fallback.